In the land appreciation tax return, a line added with 增加行 cannot be saved and declared correctly. The added row has no type or sub-item tag, so it is stored without those codes. The added line should save, reopen with its amounts and calculated tax, and count in the declared total, just like a pre-existing line.

When saving the 转让额明细 rows, the loop reads each row's type from column 0 and its sub-item from column 2. It gets them as TS_BB_ComLst tags, because their Code values are stored per line. A row inserted by the add-line action probably copies the cells of the row above but not their Tag objects. So the `as` cast gives null for that row, and the line is built without a type and sub-item. I'd rather not make the add-line routine copy tags, since CopyRange is generic and other call paths may also produce untagged rows. Instead, the save loop carries forward the last non-null type and sub-item seen, and an untagged row inherits them from the row above.

One edge case: the very first row with no tag still stays null, as before. The add-line path also needs the formulas re-applied after copying, so the new row computes its tax and the total. That is probably the AddFormula call. A test should add a line, enter two amounts, save and declare, then reopen. It should check that the added row's tax, the 合计 row, and the declared YBTSE all reflect both lines.